The ajax handler mishandles two kinds of call. A static method reached through a property that points to another type ("Part::AxName") is not called correctly. A form-urlencoded POST with no JSON body fails instead of calling the method with its default parameter values. Both should return 200 with the method's JSON result, because pages send both kinds of request.

Two cases need pinning down. In the first, the method name "Part::AxName" on type App_Code.M38g5.Holder should be read as the static AxName found through the Part property. It takes the JSON argument prefix "the " and should return {"value":"the Part"}. In the second, a POST to the "iajax.ashx" endpoint for App_Code.M38g5.Form has an X-ElneVelAjax-Method header of AxDefaults and a body "x=1" sent as application/x-www-form-urlencoded. That body is not JSON, so the handler should not try to parse it as arguments. It should call AxDefaults with its optional parameters left at their defaults, which gives {"value":"ohne2"}. The handler code that resolves "::" paths and decides when to parse the body still needs a look, and it probably has to change.

For the fixtures, the test site needs an App_Code/M38g5Form.cs that defines Holder, Part and Form. The tests should assert status 200 and the exact text, including the leading BOM, because the JSON response appears to be written with one.